The cover page has several player-facing behaviours that nothing in the cover tests checks. These are the idle character show with its dance sequence and foot trails, the pulsing Start button, and what the Android back key does. A regression in any of them would only be caught by hand: the stage animators falling out of sync, trails not following the feet or never cleaning up, the button not pausing while held, or back closing the app mid-intro. I want tests in CoverTests that pin each of these down so they stay fixed.

The existing cover tests boot the game, load the cover page and check scene-change and record-state results, such as `intro_in_flag` after `FinishSceneChange`. None of them exercises what the player sees while idling on the cover, or input handling beyond what those tests already do. I'll add three facts to the same class and reuse the `Boot`, `LoadCoverPage`, `Click` and `Host.Frames` helpers so they fit the existing style.

For the idle show, I first pin the scene layout. `Environment` should have the children `Models`, `ShowCameraAnimParent(Clone)`, `CharacterRoad(Clone)` and `CoachRoad(Clone)`. The models should be the decoration, light and opera floor. Their names get the last ten characters stripped, which is probably an instance suffix. Then I take the girl's Animator from `GamePlayerDressController.mCharacterController` plus the first two Animators under the environment. Every frame, all three must be in the same named state: "Blend Tree", "FrontToBack" or "BackToFront". Comparing state names on every frame catches drift between the character and the stage animations. A plain "is animating" check would miss that. I count a completed cycle whenever `normalizedTime` drops below the previous sample. Over 2400 frames of 0.05 seconds, the Blend Tree should come round between 15 and 30 times, and both turn states must occur at least once. A range is deliberate, because exact cycle counts depend on clip lengths and transition timing that I don't want to hard-code.

The trail part checks that `leftFootTrail` sits at the left toe (`Bip001/Bip001 L Toe0`) in x and z only. The y may be offset by design, so I leave it out. Then I lift the character's parent by one unit, presumably so the foot leaves the floor. After four one-second frames exactly one trail object should still exist, which shows it neither duplicates nor vanishes instantly. After two more it should be gone. Those timings are my reading of how the trail is expected to fade. If they fail, I need to look at the trail component rather than just loosen the numbers.

For the Start button, I sample `localScale.x` for three seconds at 0.1-second steps. The minimum must lie in 1 to 1.02 and the maximum in 1.18 to 1.2, which pins the pulse amplitude loosely enough to tolerate sampling phase. Then I send a pointer-down through `ExecuteEvents`. The scale after five more frames must equal the scale five frames later, and after pointer-up it must change again. Comparing full vectors is stricter than comparing x and is fine here.

The back key has two branches. When booted with the first flag true, which is probably a profile that has already seen the intro, Escape should log a `CoverPage` event whose `Clicks` value is "Andriod_BackButton", plus `AppClose`. The spelling is unusual, but it is what gets logged, so the test must match it exactly. When booted with false, I click Start and wait up to 400 frames for `introDialogLeft` to become active, then let it settle. Escape should then advance the intro: the left dialog hides, the right one shows, and no `AppClose` is logged. The bounded wait keeps the test from hanging if the intro never appears.

No production code needs to change for this. If any assertion fails, it exposes a real behavioural gap to fix separately rather than something to adjust in the test.